Resolving an anchor reference fails or throws a cast error when the schema's first top-level item is not an element, for example an import, an annotation or a type. Also, ".." segments in a column path step up from the wrong node. Both lookups should resolve to the correct schema elements.

Right now the anchor lookup casts schemaRoot.Items[0] straight to XmlSchemaElement. The first item in a schema is not always an element: annotations, simple types and complex types can come first. In those cases the cast throws. I'd rather pick the first item that really is an XmlSchemaElement, using OfType and FirstOrDefault. If there is none, root becomes null, the same as when schemaRoot itself is null, so GetSchemaChild probably needs checking for how it handles a null root.

In the column-walking loop, ".." currently sets parent to GetSchemaParent(parent). When the previous segment moved down to a child, that goes up one level too many. The fix is to take the parent of the current child when there is one, falling back to parent otherwise, and then set child to the new parent so that repeated ".." segments keep climbing. Tests should cover a schema whose first item is an annotation, a path shaped like "a/../b", and consecutive ".." segments.